The analytics calls and a few small calculations carry casts and parentheses that do nothing, such as a long cast on the literal 1, parentheses around a single value joined onto "Level ", a float cast on something that is already float, and an int cast on a float literal. This makes the code noisier to read and review than it needs to be, and it hides which conversions actually matter. Tidy these spots so the intent is plain. Nothing a player or the analytics dashboard sees should change: the same events, labels, values and percentages.

In the level select screen, each "No Enough Coins" branch, the store-opening branches, and the garage and settings buttons call GAHelper.LogEvent with a label such as "Level " + (RALVENIXGameConstants.startLevelNo) and a value of (long)1. The parentheses wrap a single operand, so they do not change how the concatenation groups. The cast on the literal is also unneeded wherever the parameter is a long, because an int constant converts to long implicitly. The same kind of clutter shows up elsewhere. BaseGarage casts currentChosenUpgradeLevel-1 to int before ToString. Profile.WinPercent and ProfileUIManager.DisplayValues cast the result of a division by 75.0f to float. CarAndLevelUnlockManager writes its sentinel as (int)10000f. Caltime casts both operands of currentTime / maxTime to float.

Nothing here is broken. The point is that a cast should mean something. When every number has one, a reader cannot tell which ones matter, and in Caltime one of them does. Dividing two ints would truncate, so I keep the cast on currentTime and drop only the one on maxTime. Once one operand is float, the division is done in float. The comment about a zero maxTimeInSeconds dividing by zero stays as it is, and that behaviour does not change.

For LogEvent, I still need to confirm how the overloads are laid out. If the only four-argument form with a string label takes a long value, a bare 1 binds to it just as (long)1 did. If there is also an int overload, the bare literal would pick that one, and I have to check it forwards the same value to the same place. The BaseGarage calls already pass a bare 1, so at least one matching form exists. Whether the level select calls reach the same one is the thing to verify. I am not going to replace the literal with a named constant or wrap the logging in a helper. That would be a larger change than this tidy-up calls for.

In BaseGarage, currentChosenUpgradeLevel is assigned into the truck level fields and compared against them, so it is probably an int. In that case the int cast is a no-op, and the event name, such as "Upgrade Truck - 1.0", keeps the same text. If it turned out to be a float, dropping the cast would change the ToString output, so I check its declared type before touching it. In Profile and ProfileUIManager, WinCount / 75.0f and progCount / 75.0f are already float. Multiplying by 100 left to right gives the same order of operations as before, so the percentages and the slider value stay the same. The "0.0" format and CultureInfo.InvariantCulture stay on the progress text.

The sentinel in CarAndLevelUnlockManager stays 10000, and its comment still describes it correctly. Callers that compare against 10000 for "none higher" keep working.

A test should pin down what matters. First, the string GAHelper receives for the level select events is still "Level " followed by the level number, and the value is still 1 on the same overload. Second, the garage upgrade event names keep their "N.M" form for a few upgrade levels. Third, WinPercent returns the same value for a spread of WinCount values, including 0 and 75. Fourth, the Caltime result matches the worked example in its comment, about 0.294 for max 100, best 25 and damage 1. Finally, the higher-stars lookup returns 10000 when nothing is above curStars.